Code throughout the game finds the shared audio, notification, lighting, level and resource managers by scanning the whole scene every time it needs one. In the end-portal bonus this happens for the ambient music and sound effects. These lookups should go through one consistent, cheap access point instead.

Today EndPortalBonus calls FindObjectOfType<AmbientMusic>() to turn the music down when the portal sequence starts and again to turn it up at the end. It calls FindObjectOfType<SoundController>() for PlayTaDa when no other bonus is on screen. Each call is a full scene scan. The call sites are also inconsistent: some elsewhere pass true to include inactive objects and these do not, so an inactive music object could yield null here but not in GameController. I want every caller to reach the same instances through one central static accessor, with fields such as ambient, sound, notifications, light, levels and resources.

Caching a field per class would also work, but it repeats the same lookup in dozens of places and keeps the inactive-object mismatch. The central reference has to be assigned before any bonus coroutine or Start method runs, and that ordering probably still needs checking. The same swap applies to SettingsPopup, GameController, UIController, SideButtons, Ad and the other bonuses. A test should confirm that TurnDown and TurnUp still bracket the portal sequence on the same music instance.